The peak hold and overload hold duration settings are still built with the old form of the real-valued setting function. That form takes display hysteresis and an infinity threshold, and "infinite" means any value above the normal maximum. The setting function is being simplified. It will take only legends, an initial value, a minimum and a maximum, and it will treat the pseudo infinity 1e12 as infinite. Both hold settings need to be built the new way. Today's behaviour must not change: the short and long legends, the initial values and the limits all stay as they are.

Both settings in PeakOverloadHoldSettingsFunctions are built the same way. Each gets a function id, two legends, an initial value and a low limit. The high limit is 1e12 when infinite hold is supported and the plain maximum when it is not. Display hysteresis is always NaN. The infinity threshold is the plain maximum when infinite hold is supported and NaN when it is not, so any value above the maximum would count as infinite. PeakHoldDurationSupportsInfinite is false, and OverloadHoldDurationSupportsInfinite probably is too. With both false, the threshold is NaN and nothing counts as infinite.

The simplified constructor drops both the hysteresis and the threshold arguments, and its parameters are renamed to legends, initVal, min and max. I am rewriting both calls against that form. I am keeping the conditional on the maximum rather than turning it into a constant, because the flags are the intended switch. The real change in meaning is for the case where a flag is turned on. Before, everything above the normal maximum was infinite. Now only the 1e12 maximum itself is. I am rewriting the doc comment on PeakHoldDurationSupportsInfinite and the comment above the overload setting to describe this. With the flags false, nothing observable should change.

Every other caller of this constructor has to move to the new form as well, and that still needs a look. I also want to check how a 1e12-second duration behaves where durations become Stopwatch ticks, as in LinearValueMeterSlot's use of GetStopWatchTicks. Multiplied by the tick frequency it could overflow a long, but it only matters once a flag is enabled. A test should pin down, for both settings, the function ids, the short and long legends, the initial value, the minimum and the plain maximum. It should also check that no value in range is reported as infinite while the flags are false.